The stage select scene refers to its level-select and item-select menus through constants with numbered names that say nothing about which menu is which. A reader has to look up the string values to see which menu is opened or torn down at each step. The names should say what each menu is, so the setup and teardown order can be read at a glance. Behaviour must not change.

Scene_StageSelect keeps three menu-name constants. MENU_NAME maps to "Menu_StageSelect". MENU_NAME_001 and MENU_NAME_002 map to "Menu_LevelSelect" and "Menu_ItemSelect". SceneInitialize opens the stage menu, then 001, then 002, with a yield between each. SceneTerminate tears them down in reverse order: 002, then 001, then MENU_NAME. The numeric suffixes hide the fact that this is a level-then-item stack unwound last-in-first-out. Reordering or adding a menu later could easily mix them up. I'll rename the two constants to describe their menus, MENU_NAME_LEVEL_SELECT and MENU_NAME_ITEM_SELECT. I'll leave MENU_NAME as is, since it names the scene's own menu and is clear enough.

The string values, call order and yields stay the same. So UI_Manager.GetMenu and TerminateMenu receive exactly the arguments they did before. Both constants are private, so nothing outside the class can depend on the old names, and the only references are the four uses in the two coroutines. I'll rename all four and check that no stray reference remains. A test, if any, only needs to confirm that the scene still opens and closes the same three menus in the same order.